The PDF report export in NetProwler does not work on the current iTextSharp and runtime. The page-size name no longer matches the library, and the temporary chart image is looked up by a bare file name. Opening the finished PDF can also crash the program when no viewer is registered for .pdf files. The export should build the report and then open it, or explain in a message why it could not be opened.

The export routine builds a Letter-sized document with zero margins and writes one chart image per listed item. Each image is produced by get_next_image as "temp.jpg" and loaded back through iTextSharp.text.Image.GetInstance. The size is given as PageSize.LETTER, which the iTextSharp build we compile against probably exposes only as PageSize.Letter, so I switch to that name. The image is loaded from a bare relative name, which iTextSharp may read as a URL or resolve somewhere other than the working directory that get_next_image wrote to. Passing Path.GetFullPath("temp.jpg") settles that without changing where the file is written.

After document.Close the code calls Process.Start on the saved file. If no program is associated with .pdf, or the platform (Mono, for instance) cannot shell-execute the file, this throws and skips restore_file_data. That would leave the last exported item's data showing instead of the selected one. I wrap only the launch in a try/catch that shows ex.Message in a MessageBox, so restoring still runs. The other PDF export path has the same LETTER constant and the same launch, so it gets the identical fix. A test should drive the export with a save path answered through the dialog. It should check that the PDF file exists, and that a failed launch produces a message rather than an unhandled exception.